Port rows on the cargo relet sheet have no link to the cargos. A row counts as a load port through a flag set by hand, so when one cargo's loading or discharging port changes, the first row of the right kind is rewritten, whichever cargo it serves. Laytime cells open or close by whether a rate or laytime is typed, and ballast speed follows the same flag. Each row should belong to the cargo loaded or discharged there, with only those rows taking charter-party items. Port changes should then update that cargo's own rows, and ballast speed should apply on the leg into the cargo's loading port.

Today `ModifyCargoInfo` only raises a change on `Sheet`. Whether a row is a load port comes from a settable `IsLoadPort` flag on the port item. `MatchLoadingPort` and `MatchDischargingPort` go through every cargo. For each one they pick the first row that is a load port, or a port that is not a load port, and whose `PortId` differs from the cargo's port. So the row that gets overwritten depends only on its kind and position, never on which cargo it serves. With two cargos, or with a hand-set flag that is stale, the wrong row changes. `GetPortsSpeedSyncValue` reads the same flag to choose ballast or laden speed. A charter-party item is "empty" when it holds no rate and no laytime, which makes the logic circular: the cells that would hold the rate are gated by whether a rate is already there.

The root cause is that nothing records which cargo a port row belongs to. My plan is to give each charter-party item a `Cargo` and derive everything else from it. `IsNullOrEmpty` becomes "no cargo", and `IsLoadPort` becomes "the head item has a cargo". I considered keeping the flag and setting it in more places. The code already knows the cargo's loading and discharging ports, though, so matching rows to cargos by `PortId` is the more reliable source of truth.

The assignment runs inside `ModifyCargoInfo`, which is already the hook for any sheet edit. For each port row I look for the first cargo whose loading or discharging port has the same `PortId`. If none matches, the row keeps its current head-item cargo, but only while that cargo is still in the cargo list. Otherwise it gets null. Head and sub items always get the same cargo. The "keep" rule matters. After a cargo's discharging port changes from Qingdao to Busan, the Qingdao row no longer matches anything, yet it is still that cargo's row. It is exactly the row that should take the new port. A removed cargo drops off its rows on the next pass. Null ports on either side never match. When two cargos share a port, the first cargo in the list wins, which I accept for now.

The match methods then work on the cargo's own rows. I take the rows whose head cargo is this cargo and that hold neither of its ports, and call them its unsync rows. The loading port goes to the first of these and the discharging port to the last, following voyage order. I replace the old row-kind predicate with a picker over that set. After writing the ports, `MatchPort` calls `ModifyCargoInfo` instead of only raising the change, so rows are reassigned to match their new ports. The speed sync picks ballast speed when the row's port is the same as its cargo's loading port, and laden otherwise.

`IsLoadPort` can no longer be assigned, so any code that sets it, or any saved data that restores it, probably needs a look. The same goes for callers that depended on the old rate-and-laytime meaning of `IsNullOrEmpty`, such as the focusable-cell logic for the laytime columns.

The test should insert a row for an unrelated port (Santos), set the cargo's ports to Singapore and Qingdao, and call `ModifyCargoInfo` and `MatchLoadingPort`. It should then check that the Singapore and Qingdao rows are load ports with non-empty head and sub items, and that the Santos row is neither. Next it should change the discharging port to Busan, call `ModifyCargoInfo` and `MatchDischargingPort`, and check that the rows read Singapore, Busan, Santos. That proves the cargo's own stale row took the new port and the unrelated row was left alone.